When reference data XML contains a self-closing item or value element, such as an item with only a name attribute, the element that follows it is lost during loading. A self-closing item or value should load as an empty string, and every element after it should still load normally.

For both item and multivalue value elements, the loader reads the name and order attributes. It then calls xmlData.Read() once to step onto the text child and stores xmlData.Value. That works for an element with content, and for an empty element with a separate close tag, where it lands on whitespace or the end tag. A self-closing element has no child, so the extra Read() moves the reader onto the next sibling instead. Its Value is probably empty, so the stored value looks right, but the surrounding loop then reads on from there. That probably swallows the following element's start, so a sibling like "Next" never becomes a row.

The fix is to check xmlData.IsEmptyElement and skip the Read() when it is true. The reader stays on the element itself, whose Value is empty, so the row gets "". I apply the same guard in both branches rather than reworking the loop, because the existing step-onto-child approach is otherwise fine. Separately, I record the resolved config path in m_strPath when building it.

A test should load a self-closing item followed by a normal item, and a multivalue item with a self-closing value followed by a normal value. It should assert the empty strings and that the following items are still present.